When a tab-separated point file contains a row with no point number, i.e. the line starts with a tab, the import shifts its columns. The coordinates end up in the wrong fields. Such rows should keep an empty number and correct coordinates, so unnumbered points import correctly.

Right now ImportPunktow.Wiersze splits the text on newlines and calls Trim() with no arguments on each line. That strips all whitespace, tabs included. A row like "\t5712350.00\t6543215.00" loses its leading tab, so when Pola splits it on the tab separator, the first coordinate lands in the number column and everything moves left by one. The leading tab is the column delimiter, so it must survive. I'll trim only spaces and '\r', which handles CRLF files too. Emptiness still needs checking with a full Trim(), so lines made only of tabs or whitespace are still dropped. I'm not changing Pola or separator detection. Whether Wykryj still picks tab for such text probably deserves a look.

The test should use a mixed file: one numbered row and one row starting with a tab. It should assert that the numbers come out as "1" and null, and that the second feature's first point equals the exact Wspolrzedna (5712350.00, 6543215.00). That pins down that no shift happened.